When a second process opens the same database, it resets the shared id counter to the highest id stored in the table. Ids another process has already drawn but not yet inserted get handed out again, which causes collisions. Only the process that first creates the counter should seed it. Separately, the VACUUM maintenance call always reports failure, even when it succeeds.

The constructor checks the static `databases` dictionary, which is per process. So every process that first opens a given `shareMemId` runs `getLastID()` and then writes a fresh `IndexDB` with `lastId` into the shared memory. That overwrites whatever another process has advanced the counter to, including ids it has drawn but not stored yet. The fix is to keep calling `getLastID()` and registering `index` in `databases`, but write `Data` only when `index.isNew()` says this process created the segment. Dropping the dictionary check would not help, because the overwrite happens across processes. The same guard goes into the sibling classes that seed their counters in the same way. The comment above the block should say the counter may run ahead of the table.

The VACUUM method never assigns `result`, so it always returns false. I will store the return of `sqliteDB.execute("VACUUM", 0)`, since VACUUM changes no rows and success means a count of 0. I still need to confirm that this two-argument overload compares the count that way. Tests should check that a counter already past the table survives opening a second instance over the same shared memory. They should also check that a successful vacuum returns true and that an exception still leads to false.